The venue cache class is being renamed from GarletorCache to SdlCache, and this balance/accounting code still points at the old name. Every reference here, including the venue used for error logging and the venue's accounting system in the posting check, needs to use SdlCache. Until then the project will not build, and the posting logic stays tied to a name that no longer exists.

In this file GarletorCache.ActiveVenue appears in three places. The catch blocks use its VenueID when they call Logging.CustomLogger.CreateLog with LordaliaLogType.Error. The transaction loop passes its AccountingSystem to SdlAccountingExports.CanPostToAccountingSystem together with each transaction and the balance's CloseDate. The cache type now goes by SdlCache, and the related files refer to SdlCache.ListIsNullOrEmpty, SdlCache.GuidIsNullOrEmpty, SdlCache.LuLookupPOSRevenueIDs and an SdlVenueInfoModel. So this is a plain rename. I only swap the identifier and keep each call's arguments and control flow the way they are.

I could add a type alias or leave a forwarding shim under the old name, but the other files point at the new name directly, so matching them keeps things consistent. The catch blocks read ActiveVenue.VenueID with no null check. I am leaving that as it is, because changing it is outside this rename. I still need to search the whole project for any GarletorCache references left over. Some Garletor-prefixed names, such as GarletorLookupElement and the GarletorPastelMappings table, stay the same in the other files, so I must not touch those. A build, plus a check that balance totals match the filtering from before, will show that nothing has shifted.